The live-sync component can't be exercised by automated tests on Mono/Linux. Creating its shared mutex fails there because setting access control isn't supported. It also always starts the sync program from its own folder, so a test can't observe or control what gets launched. It should run under Mono, and tests should be able to redirect the started program.

Today the live-sync class builds a global mutex and unconditionally calls mutex.SetAccessControl with a world-full-control rule. On Mono that call throws PlatformNotSupportedException, so the whole mutex setup fails before anything else can run. The start routine also hard-codes the executable path by combining the executing assembly's directory with Constants.AssemblyNameCodeBase. A test therefore has no way to substitute a script that records the arguments it receives and exits with a chosen code.

For the mutex, I'll catch only PlatformNotSupportedException around SetAccessControl and keep the mutex. Without the ACL it is still usable for in-process coordination on Mono, and Windows behaviour stays unchanged. I won't add a platform check, because the exception is the precise signal. For the path, I'll add a settable SyncExecutablePath property that defaults to the same combined path. That keeps production identical. I'll use the same property name in the web server class, which also launches the sync program, so both can be redirected consistently. Tests should confirm that the mutex is created under Mono. They should also confirm that a scheduled or triggered sync starts the configured path with the expected profile argument, and that a failing exit code from the started program is handled.